Some class-list printouts still cut the class name short when it is long, for example "CĐ24 Kế toán doanh nghiệp chất lượng cao 01". This happens in the document-receipt list for a single class, and in the student list and total-score list when several classes are printed together. The front of the student card also prints the birth date wrongly when it is stored with a clock time, because it joins the date to its "Ngày sinh:" caption. The class name should print whole on its row, and the card should read "Ngày sinh: 20/08/2007", the same as the lists. Printed documents must not truncate names or show stray times.

The existing test `Class_list_prints_long_names_places_and_an_exam_number_whole` seeds one class with a long name. Its first student has an 8-digit SBD and a birth date of '2007-08-20 18:40:49'. The test then prints a run of lists and checks that chosen fields come out whole. For the single class it checks only `d_Ho` in the document-receipt list (`cmdPrint_DSNhanHoSo`). For the several-class print of the student list and the total-score list it checks `d_Ho`, plus `d_Noi_sinh` for the student list, but never `d_Ten_lop`. The `d_Ten_lop` field is only checked in the place-of-birth list. So a long class name can still be clipped in the other three reports, and nothing would notice.

The birth date is a separate matter. The lists print `d_Ngay_sinh` as its own field, so a date format probably applies there and the time is dropped. The card front (`cmdPrint_InTheSV_Mattruoc`) is different: it shows the date inside one text that starts with the "Ngày sinh:" caption. A format on the field probably does not reach a value built up as text, so the stored clock time, or a default date-time string, can leak onto the card. I plan to make the card's expression format the value as day/month/year itself. I will not clear the time out of the stored data. Records already carry times, and the test deliberately stores one, so the report has to cope with it.

For the class names, the fix is probably in the report layouts: a wider or growing `d_Ten_lop` field in the document-receipt, multi-class student and multi-class total-score reports. The test will not assert any width. It goes through `SearchStatsTests.Cat`, the same helper used for the other fields, so a clipped field shows up as a mismatch, whatever the layout change turns out to be.

For the test, I need the first student's ID after the UPDATE. Today `SinhVien(ID_lop, "Nguyễn Hoàng Trường", 0)` is called inline as a parameter, so I will hoist it into `ID_truong` and pass that instead. After the several-class checks, I tick that student in `grdDanhSachSinhVien` by `Ma(ID_truong)` and print the card front. I then evaluate the `d_Ngay_sinh` field with `C1Report.TextOf` against the first row of the report's data source DataView, and assert it equals exactly "Ngày sinh: 20/08/2007". That pins down the caption, the day-first order, the two-digit day and month, and the absence of any time.

The edge case that matters here is the stored time itself. 18:40:49 is far from midnight, so the test cannot pass just because the time happens to print as zeros. Zero-padding of the day and month is covered by August 20th only for the month, which is acceptable here.

I will also reword the comment above the test so it says that the date prints as a date "in the lists and on the card". The tree selection, the conduct-grade setup and the cleanup in `Finally` stay as they are. The card print happens before `frm.Close()`, so it runs against the same seeded data and is cleaned up with it.